In the French property grid, some labels name the wrong thing. The stroke pattern "Points" applies dash-dot, while dot is labelled "Tirets". The barcode sizing "Ajustement proportionnel" picks plain Fit. BackColorHex reads "remplissage" next to "arrière-plan". Each label should apply what it names.

Today the French dictionary for StrokeStyle maps Dot to "Tirets" and DashDot to "Points", so choosing "Points" draws dash-dot. The BarcodeSizing dictionary maps Fit to "Ajustement proportionnel" and FitProportional to "Taille automatique", so the proportional label gives non-proportional fitting. I fix this by relabelling: Dot becomes "Points", DashDot becomes "Tiret-point", Fit becomes "Ajuster", and FitProportional takes "Ajustement proportionnel". BackColorHex becomes "Couleur d'arrière-plan (hexadécimal)" so it matches BackColor. Remapping the enum values by hand would only shift the error around. The reverse dictionaries probably come from the forward ones, but I still need to check that, because a separately written reverse table would keep the old mistakes.

Labels must stay unique per enum, or ConvertFromString becomes ambiguous. "Tirets" no longer appears anywhere, so any saved or typed value using it may now throw FormatException. In the converter test, I assert that "Points" parses to StrokeStyle.Dot and "Ajustement proportionnel" parses to BarcodeSizing.FitProportional. Those are exactly the two swaps that would send the wrong enum value back.